The dialog manager's documentation says a dialog's onCanceled callback is kept as a way out without a choice, but dialogs only ever close through their own buttons. The comment and stored state mislead readers. Callers that pass onCanceled or isMask must keep compiling.

ShowDialogWithName creates the dialog from a prefab and pushes an Entry onto the stack. Each Entry stores the dialog, the onCanceled callback and the isMask flag. The summary promises that onCanceled serves as the way out without a choice. As far as I can tell, nothing reads onCanceled or isMask back from an entry, so no cancel path exists. I want Entry to hold only the dialog, and the summary to say plainly that both parameters are taken for the callers but not used.

I am keeping the parameters in the signature instead of removing them. Removing them would break every call site that passes them for no gain in behaviour. Before I drop the fields, I need to check the rest of the file for any read of entry.onCanceled or entry.isMask, because the build will catch one but I would rather know first. In the same cleanup, the three-argument Util.Invoke and the parameterless Util.DoNothing look unused and can go. That needs a project-wide search, since the single-argument Invoke is still used here. No behaviour should change, so the build passing is the main check. A test could confirm that a dialog shown with an onCanceled callback never has that callback invoked.